Several lobby actions are broken. Tapping a table sets the page busy but never opens the table. Sorting by blinds actually sorts by buy-in limit. Both sort headers rebind only the list view, so any other view of the tables, and the stored table order, drift out of step. Applying the filter panel reloads the whole lobby when it only needs to show the chosen game type. Two trace messages are also wrong: one drops the exception text and the other names the hand replayer. The lobby should open tapped tables, sort correctly and consistently, and log usefully.

Right now the tap handler sets vm.IsBusy and then posts an async lambda with an empty body to the main thread. Nothing ever opens the table, so a tap puts the page into a busy state and stops there. The fix is for that main-thread callback to call OpenTappedGameTable(), which does the real work. The lambda has no await in it, so it no longer needs to be async. I still need to check whether OpenTappedGameTable clears IsBusy and IsTapped on every path. If it does not, the page could stay busy after a failed open.

The two sort headers each keep their own toggle flag, isBuyInAscDscClicked and isBlindsAscDscClicked. Both write a freshly ordered list straight into GameTableList.ItemsSource. That leaves ObjLobbyTables.RingGameTables in its old order, and it skips SetDataToList, which is probably where the flow list (GameTableList2) and the no-data icon get updated. The blinds header also orders by Max_Limit, the same key as the buy-in header. That looks like a copy-paste error. Blinds should sort by BigBlind.

I will sort ObjLobbyTables.RingGameTables itself and then call SetDataToList. I prefer this to fixing up both list controls by hand inside each handler, because the model becomes the single source of order. That way the next refresh of either list shows the sorted order and does not fall back to the server order. One edge case: Convert.ToDouble throws on an empty or non-numeric BigBlind or Max_Limit. The existing catch around each handler handles that, and the list simply stays as it was.

The filter panel's apply path hides the filter and background frame, calls LobbyFilters.ApplyFilters(), and then calls LoadLobbydata(). That reloads everything rather than showing the tables for the chosen game type. The tab logic already lives in SetGameType, which takes a tab name. The filters hold a game type code, so I will map the code through the TabOfGameType dictionary (for example "TX" to "NLH" and "AT" to "ALL") and pass the result to SetGameType. That keeps the tab selection consistent with the filter. If LobbyFilters.GameType is ever a code that is not in the dictionary, the lookup throws KeyNotFoundException. The surrounding catch would log it, but the lobby would not update, so the set of codes the filter panel can produce still needs checking against those keys.

The SetTableLimit trace calls string.Format with "GameTable - SetTableLimit" and no placeholders, so the message and stack trace are silently dropped. I will add {0} and {1}. The SetGameType catch logs "Hand Replayer SetHandFilterType()", which points anyone reading the trace at the wrong screen, so I will relabel it "Lobby SetGameType()". While I am in this file, I will remove the usings that nothing in it references: VelbeTo.Services, Xamarin.Forms.Xaml, VelbeTo.Models and VelbeTo.ViewModels.Lobby. The other partial part of the page declares its own usings. The build will confirm nothing here still needs them.

Tests should pin down the following. Tapping a table reaches OpenTappedGameTable. The blinds header orders by BigBlind ascending, then descending on the next click. After sorting, ObjLobbyTables.RingGameTables itself is in the new order and both list views reflect it. Applying a filter for each game type code selects the matching tab without a full reload. The SetTableLimit trace contains the exception message.